The livery material and texture cache is hard to read and easy to break. Its array sizes, the check for the unpainted livery and the check for which slot kinds have their own art are all written as bare numbers (5, 2, kind 0). Local names like `vi` and `native2` don't say what they hold. Adding a variant or reordering slot kinds could silently index the wrong cell or skip a livery. I want the code to say in words what each number means, with behaviour unchanged: the unpainted livery still gets no material or texture, and only wing and tail panels get art.

The cache keeps three static arrays indexed by resolved variant and slot kind. `s_materials` and `s_native` are 5 by 5, and `s_textures` is 5 by 3, because only two kinds ever get a texture. `GetMaterial` resolves the variant, returns null when it resolves to 2, and uses the fabric preview material as a signal that a native donor exists. It reuses a cached material when that material is native, or when no donor exists yet. Otherwise it rebuilds, falling back to the old cached value if creation fails. `GetTexture` returns null for variant 2 and for any kind other than `(int)kind == 0` or `Tail`. Behaviour is fine. The trouble is that the meaning lives only in comments: "variant 2" means unpainted, and "kind 0" means wing.

I'll replace the literals with named values. The unpainted check in both getters compares against `AviationLiveries.Unpainted`. The texture filter compares against `SlotKind.Wing` and `SlotKind.Tail` directly instead of casting to int and testing 0. The first dimension of all three arrays comes from a shared count rather than 5, which matches how the propeller tip code sizes `s_styleMaterials` and `s_styleNative`. I'm using `AviationPropellerStyles.Count` here as well. That only holds if the livery variant range and the propeller style range really are the same size. I need to confirm that `AviationLiveries.Resolve` never returns an index at or above that count, otherwise this becomes an out-of-range write. The second dimensions, 5 and 3, stay literal for now. The comments already explain them, and they depend on the enum layout.

I also want the locals to read properly. `vi` becomes `kindIndex`, since it is the slot-kind column and not a variant index. In `Create`, `native2` becomes `isNativeClone`, since it records whether the canvas-derived clone was actually produced. That is different from the `native` parameter, which only says a donor was available. That difference matters: the underside shade uses 1 for a real clone and 0.8 for the Standard fallback, and `MakeCutout` runs only on the fallback. A misleading name there invites someone to swap in the wrong flag.

Edge cases, since this should change no behaviour. `SlotKind.Wing` must have the value 0, or the texture filter and the `s_textures[variant, (int)kind]` index will move. `Tail` must stay below 3 so it fits in the texture column count. `Unpainted` must equal the value `Resolve` returns for the unpainted livery, which was 2. The native-marking rule stays keyed on the shader name "Custom/Vegetation", and materials that get replaced remain in `s_owned` so unload still destroys them.

The same cleanup runs through the neighbouring code. The propeller tip code uses named tip and wood slot indices and named Red and Unpainted styles instead of 2, 0 and 0/2. The wing-art code gets clearer coordinate names. That file also scales the star arms by `WingX1`, which works out to the 0.55 m chord-wise reach its own comment gives, so they should use 0.55 directly. I should check any other readers of these caches for leftover literal 2s.

For tests, I'd pin down four things. `GetMaterial` and `GetTexture` both return null for anything that resolves to unpainted. `GetTexture` returns null for every kind except Wing and Tail. A Standard fallback gets rebuilt once the fabric preview appears, while a native material is never rebuilt. Every resolvable variant indexes within the array bounds.